Looking up a control on the main window by name currently only works inside one window test, through a helper local to that test. Other tests in the class need the same lookup. It should be shared across the class so tests stop duplicating it.

The window test defines a local function Znajdz that captures `okno` and calls `okno.Controls.Find(nazwa, true).Single()`. The test uses it to check the caption and image of btnWczytajVat, the enabled states of btnZapisz and btnKoniec, and that chkZaokraglijVAT7 is checked. Because the function is local and closes over `okno`, no other test can call it. Copying it into each new test would spread the same lookup logic around.

I will drop the local function and call a class-level Znajdz that takes the form as its first argument, so every call becomes `Znajdz(okno, "...")`. That helper probably needs to be defined in this test class, so I still need to check whether one already exists or add it. It must keep the recursive search and the `Single()` semantics, so a missing or duplicated control name still fails the test. The assertions themselves stay exactly as they are, and the test should pass unchanged.